This firmware and scripting view model no longer builds against the device and comms library the tool now uses. It still imports the old DX80, Comms and MicroHost namespaces. It calls a directory read the device class no longer offers, and it matches on file-result values that have been renamed or merged. The view model needs to compile against the current library. Directory listing, hex and bootloader uploads, and the status messages users see should behave as before, so the firmware page keeps working after the library move.

Today the file imports DX80.Devices, DX80.Native.MicroHost, DX80.Native.UCT, Comms and a static import of MessagingVM. The refresh of the script listing gets its directory list through _mainDevice.DroneCheck in FileList mode, passing a droneCheckCallback. The firmware and bootloader paths compare results against DXM.Device.FileSystemResult values such as RequestCancelled, Locked, DeviceError, Abort, SaveLocalError and Empty. The neighbouring view models are being moved to CommsLibNetX and the reshaped DXM.Device API at the same time. I expect those old names to stop resolving, so this file has to follow.

The directory read is the simplest part. The device now offers DirectoryListing with an out list, a token and a progress callback, so IntProgBarUpdater can be passed directly. The refresh code after it stays as it is. ScriptFileListing is still cleared only once the read returns, so an exception still leaves the previous listing in place.

The result enum needs a mapping I have to get right rather than just make compile. RequestCancelled becomes Cancelled, both as the default in the firmware upload tuple and in the summary switch. That keeps the comment true that paths which never reach FirmwareUpload report through the cancel case, and the cancel case still calls _mainDevice.FileClose before saying "Operation cancelled". Locked becomes FailDeviceLocked, both in the switch and as the starting value of the bootloader result, so the "holds Locked until GenericFileUpload returns" behaviour remains. SaveLocalError becomes FailLocalFileSave. DeviceError and Abort used to share one case and one message, and the new API seems to fold them into FailFileTransfer, so one label covers both with the same "Hex file upload failure." text. Empty becomes FailInvalidFileLength. That name is probably broader than "empty", and the bootloader message still says the file is empty. I am keeping the text for now, but whether the library also returns this value for files that are too long still needs a look.

The old ScriptUpload method is harder. It calls _mainDevice.FileUpload with FileTarget.Script and a droneCheckCallback, and the reshaped API probably has neither. I am taking it out of this file rather than rewriting it against guessed signatures. That takes its upload-or-cancel toggle, its file dialog filter, its length and legal-character checks and its reset prompt for .py and .esb files with it. ScriptUploadButtonText and ScriptFileSelectEnabled stay. I still need to check what the view binds to and whether a command is still wired to ScriptUpload, so that nothing refers to a method that no longer exists.

Other things must line up with this file. _mainDevice has to be built on the new library; the connection code elsewhere looks like it now creates it from dxmComms. The certificate and MQTT paths use the same renamed results and need the same care. I also need to check that nothing else in this file still uses MessagingVM members through the static import I am dropping. The compiler will catch that, but I would rather know which members they are.

For tests, I want a table check that each new FileSystemResult value in the firmware summary switch gives the same message and DisplayStatus the old value did. Both former DeviceError and Abort outcomes should land on the hex failure text. A cancelled firmware upload should still call FileClose and report "Operation cancelled". A directory refresh that throws should leave ScriptFileListing unchanged, and one that succeeds should replace it with the returned names.